Nothing in the app can ever hold Plus today: the Plus entitlement is hard-wired to "no", even for customers whose licence key the activation server says includes Plus. When a key that includes Plus is activated, the app should treat Plus as held, and that should last across restarts. Keys without Plus, trial users and expired licences should keep working as they do now, without Plus.

Right now `GetStatus` returns a status with only a `State` and `TrialFilesRemaining`. For an activated key it reports `LicenseState.Valid` and nothing else. The server's `Answer` record carries only `Activated` and `Message`, and `StoredState` persists only `FilesUsed` and `ActivatedKey`. So whether a key includes Plus is never read, never stored and never exposed, and App's `HasPlusEntitlement` can only return false. I want the Plus flag to travel with the key. I'll read it from the server's answer, write it into the stored state in the same `StateFile.WriteJson` call that records `ActivatedKey`, and report it on `LicenseStatus` only in the activated branch. The expired and trial branches then keep reporting no Plus.

Writing it with the key means each activation replaces the flag, so activating a key without Plus clears an earlier Plus. Giving both records a default of `false` means an answer that leaves the field out counts as no Plus. State files written before this should probably keep loading as activated without Plus, though I'll check how `Load` deserialises missing properties. App's `HasPlusEntitlement` then just reads the status. The test should check two things. A plain activation must report no Plus. An answer with Plus must report Plus when read through a fresh `LicenseManager`, which shows the flag was persisted and not just held in memory.